The shop window tests only check that the event coin shop opens with the right list and buy-all label. Several things players rely on go unchecked. Nobody verifies the currency amounts in the lord info header while a shop is open. Nobody verifies the coin shop's special tab, which should list products that carry no event code. Nobody verifies that a single purchase updates the item's "bought" counter and the coin balance. Any of these could break without a test failing. I want tests that pin this behaviour down against the fake game world's fixture data.

The existing tests open the integrated shop, tap into the event coin shop, and assert on labels and visibility by GUI path. They check the first product row, the buy-all coin label ("100") and that the first tab button is hidden. The single-buy test confirms the SHOP_BUY_CONTENTS request carries shop_code 3A0001 and that no buy-all request went out. None of them read the LordInfoGUI cost elements. None look past the default list. None check what the screen shows after a purchase. So the header could show stale values, the special tab could lose products, or the limit counter might never refresh, and the suite would still pass.

I'll stay with the style the file already uses and assert on rendered label text through Label and Shown with GUI paths. Checking manager state directly would miss exactly the display refresh I care about. When the event shop opens, uiCostElements[0]/uiValue should read "120". After the single buy it should read "110", and the first item's limitCountLabel should read "Bought 1/5". The package shop test should show "380" in uiCostElements[1]. The gold shop test in the lord window suite gets the same "380" check, and the dungeon test gets a check that the expedition's uiTabButton[0] is hidden, so the header and tab behaviour are covered across windows. These numbers have to match the fake world's fixture, which I still need to confirm.

The new test taps the event button, waits for the answer, then taps baseTabGroup/tab_2. The key edge case is a product with no event code: it must land in shopListGUI[2] as "Festival Rune Box" rather than being dropped. The first list must also hide when the tab switches. The coocoo script line should show the Winter Festival text. Every test still ends by asserting that EngineLoop.Exceptions is empty.